Three transform and fade helpers in the Actions class misbehave. Rotate ignores its relativeTo argument and always turns around local axes, even when world space is asked for. SmoothDamp creeps toward its target far slower than the given time, because no speed builds up from frame to frame. The alpha fade can loop forever when the interpolated value never lands exactly on the target alpha. Callers need all three to honour their parameters and finish.

Rotate takes a Space relativeTo but always computes the end rotation as transform.rotation * Quaternion.Euler(eulerAngles), which is a local-space turn. Quaternion order decides the frame, so for Space.World I put the Euler rotation on the left and keep the current product for Space.Self. I pick between the two with a ternary on relativeTo == Space.Self, so any value other than Self gives the world order. In SmoothDamp the velocity is created fresh inside the loop, and Vector3.SmoothDamp relies on that ref value persisting: reset to zero each frame, every step is a first step and the motion drags on. The fix is to declare vel once before the loop. The comment saying no speed carries over describes the bug, so it has to change to match.

The fade loop exits only when alpha != toAlpha turns false. It assumes Mathf.Lerp returns toAlpha exactly once timer/time reaches 1, but the lerp arithmetic can round to a value just beside toAlpha, and then the loop never ends. Rather than trying to compare with a tolerance, I assign toAlpha directly once timer is no longer below time. That makes the stopping condition exact and leaves the fade unchanged before the end. The comment needs rewording to match. Tests should check a world-space rotation on an already rotated transform, that SmoothDamp gets near its target within about the given time, and that a fade whose lerp rounds off still finishes with alpha equal to toAlpha.